The add-friend success and failure callbacks fire on whatever thread the native side uses, so game code that touches Unity objects inside them can misbehave. They should reach the game on the main thread, the way other callbacks in this wrapper probably already do. Separately, init currently calls into the Android Java class unconditionally, which breaks running in the Editor and on non-Android platforms.

Right now gangSDKAddFriendSuccessNativeCallback and gangSDKAddFriendFailureNativeCallback invoke addFriendSuccessCallback and addFriendFailureCallback directly on the calling thread. That is probably a Java or native thread, not Unity's main thread, and Unity APIs expect main-thread access. init already saves SynchronizationContext.Current into uiContext, so I can use that. Each handler will check IsMainThread. If it is true, the callback runs at once. If not and uiContext is set, the call is posted through uiContext.Post. If uiContext is null, for example because init was never called, the callback still runs directly so it is not dropped. This follows the same branching other callbacks in the file likely use, which keeps things consistent. I still need to confirm how IsMainThread is defined. The failure path captures message in the lambda, which is fine because it is a local string.

In init, I'll wrap the AndroidJavaClass call in UNITY_ANDROID && !UNITY_EDITOR. Editor and other builds then just log and keep uiContext, with no Java call. Tests should check two things. A callback raised from a background thread must run on the main thread with the same message. Calling init in the Editor must not throw.